The path validator no longer builds against the rest of the base-building code. The grid system's collection of chamber items is now a growable list rather than a fixed array. The smaller balcony kind is now called Small instead of Normal. The old Solralio namespace import is also gone. The validator should compile and check paths exactly as before, so door checks and balcony-pair rules give the same results as they do today.

CheckForDoorsInAllChambers loops over missionBaseGridSystem.Items using Length and calls DoorChecker on each item's PartitionHandler. Items is probably a List now, so Length no longer exists. Count is the matching bound, and indexing with Items[i] still works on a list, so the loop body can stay as it is. The using for Solralio probably points at a namespace that is going away. Nothing I can see in this class relies on it, so I will drop it rather than keep a dangling import. CheckBalconyPairIn3X3 compares against BalconyType.Normal, which is renamed to Small.

I will only swap the enum member name and keep the boolean expression exactly as written. The rule stays: Big over Big fails, Big over Small fails, and Small over Small fails unless the upper balcony has a ladder. Every other pairing passes. I will update the summary comment so its wording matches the new name. I could restructure the condition into clearer early returns, but that would mix a behaviour-sensitive rewrite into a rename. Other users of BalconyType.Normal in the project still need a look for the same rename.

A test should pin down the balcony truth table for Big over Big, Big over Small, and Small over Small with and without a ladder, plus a Small over Big case. It should also confirm that the door check visits every chamber in the list.